DungeonPlacer carries its own private copy of the cell hash that StructurePlacer also uses to decide which grid cells get a site. The two copies can drift apart unnoticed. Keep one shared implementation so both placers stay in step. Dungeon placement for an existing seed must not change.

Today DungeonPlacer has a private static Hash(baseSeed, cx, cz, dim). It XORs the seed with its own Salt, then mixes in cx, cz and dim with multiply-xor steps, and finishes with shift-xor avalanche steps. StructurePlacer has the same algorithm under the same name, with only its own Salt folded in. The single real difference is the salt, so I make the salt a parameter. StructurePlacer gets an internal CellHash(baseSeed, salt, cx, cz, dim), and DungeonPlacer calls StructurePlacer.CellHash with its own Salt, which lets me delete the duplicate. A new shared hash helper class was an option, but StructurePlacer already owns the function and DungeonPlacer already follows its occupancy pattern, so one internal method is enough.

The mixing constants and step order must stay exactly as they are. Otherwise existing worlds would put dungeons and structures in different cells. A test should pin CellHash outputs for a few (seed, salt, cx, cz, dim) tuples, including negative coordinates and a nonzero dim. It should also check that DungeonPlacer's occupancy check (h % Occupancy) and Pick results match the old values for a fixed seed.